The failed-uploads screen crashes in two cases. One is a video update that arrives without a UGC message attached. The other is a "not processed" item being added before the list of failed items exists. The screen should take these updates without crashing, and it should show that it now has content.

In the video-update handler I find the matching item and set item.Video from obj.UgcMessage.Video. When UgcMessage is null, that dereference throws. The item already holds its own PublishMessage, so I can fall back to item.PublishMessage.Video and the update still works. In OnUpdateUGCsNotProcessedMessageReceived, the lookup goes through Contents.FirstOrDefault, and Contents can apparently still be null at that point, probably because loading hasn't finished. So I make the lookup null-conditional.

For the Added case, I create the MvxObservableCollection lazily instead of skipping the add, so the item isn't lost. After adding, I set HasContents from Contents.Any(). Otherwise the view would keep showing its empty state. The Queued and Removed branches still use item; I should check that Queued handles a null item the way Removed does. Tests should cover a video update whose UgcMessage is null, and an Added message arriving while Contents is null, which should leave one item with HasContents true.